The ledger screens (select period, single ledger display, all-ledger list, PDC posting, ISP and interest) cannot be opened as tracked windows the way the other transaction forms can. The ledger list also has nowhere shared to remember its current filter, or the one F7 left behind. Wanted: these screens open and track like the rest.

In transactionmodule, every multi-instance form has the same pair. There is a Public index counter, such as ledIndex, hsnIndex or VFindex, and a fixed Public array of form instances, such as newLedgerForm(100) As ledgerform. The period picker, single-ledger display, all-ledger list, PDC posting, ISP and interest forms have no such slots. The callers probably need them to open new instances and find the current one. I am adding the indices spIndex, slIndex, alIndex, pdcIndexPost, ISPindex and intIndex. I am also adding the arrays newSelectPeriodForm and newSingleLedgerDisplayForm at 100 each, newAllLedgerForm at 100, newPDCpostForm at 50, and newISPForm and newInterestForm at 20. I am following the existing pattern rather than bringing in a collection, so the calling code stays uniform.

The ledger list's filter string goes into real, which defaults to "All" and is handed to ledgerform.saveformload. realold, which starts empty, keeps the filter that F7 left.

The main edge case is overflow. Nothing here bounds-checks an index against its array, so the opening code probably has to guard against it; that still needs a look. A test should open a form past its array's capacity. It should also check that real is still "All" when nothing has set it.